The fixed-asset tax row entity for the general-taxpayer VAT declaration, UC_SB_YBNSR_ZZSSBGDZCEntity, exposes English property names such as Summary, ReportItemCode and FixedAssetTax. The class name and the rest of the declaration form follow the pinyin abbreviation codes. Because of that mismatch, code and bindings that expect the form's field codes probably cannot find these values.

The entity's public properties and their change notifications should use the same pinyin field codes as the other declaration entities, so the rows line up with the form's fields. Each property should keep its current type and meaning.

Today the entity has seven properties: Summary, ReportItemCode, ReportItemName, OperationSiteCode, OperationSiteIndex, FixedAssetTax and FixedAssetTaxCumulative. Each has a private backing field. Each setter stores the value and calls RaisePropertyChanged with a string literal of the property name. OperationSiteIndex is an int?, so an absent position is not read as zero. Everything else is a string. The doc comment on the cumulative field notes that the cumulative value is never derived from FixedAssetTax and must be written separately.

The problem is naming. The class is already called by its pinyin form code, but its members are English translations. Whatever binds to or maps these rows probably works from the form's field codes. Sibling entities, such as the main form entity and the 204 attachment entity, are being moved to the same pinyin codes. The new names are ZJ, BBXMBM, BBXMMC, CZWDBH, CZWDXH, GDZCSE and GDZCSELJ.

One option is to keep the English names and add a translation layer or mapping attributes. I reject that because it adds a second naming scheme that every caller must keep in sync. The class name already commits to the pinyin convention, so renaming the members directly is the consistent fix. I keep the string-literal style in RaisePropertyChanged to match the existing pattern.

The main risk is a literal that no longer matches its property: a binding listening for the new name would then get no notification and would not refresh. So I rename the backing field, the property and the literal together for every member. I am changing names only, not types, so CZWDXH stays int? and the amounts stay strings. The doc comment on GDZCSELJ has to refer to GDZCSE instead of FixedAssetTax.

Outside this class, every reference to the old property names still needs a look and an update: view bindings, code that fills or reads these rows, and any serialization keyed on member names. The compiler catches code references but not binding paths held as strings.

A test should set each property and assert three things:
- the PropertyChanged event fires with exactly the new name;
- the getter returns the assigned value;
- CZWDXH can be left or set to null without becoming zero.